Each exchange connector names the shared notice and timeframe enums in its own way. Gate.io uses Connected/Disconnected and Min1…Hour. Freedom, Binance, Phemex, Commex and Kraken each use other names for the same notices and intervals. The names should be one consistent set across all connectors. Connect and disconnect alerts and the lists of supported download timeframes should mean the same thing everywhere and build against a single enum definition. That makes adding or maintaining connectors much less error-prone.

In the Gate.io connector, the connection-success path raises `BaseMon.Raise_ConnectionResultEvent()` and then alerts with `EnumNotice.Connected`. The disconnect paths do the same with `EnumNotice.Disconnected`, one of them only when `IsMessagDis` is set. The download timeframe list returns `Min1`, `Min5`, `Min15`, `Min30`, `Hour`, `Hour2` and `Hour4`. The enums are being settled on one naming scheme: `Connect`/`Disconnect` for notices, and `SecondsN`/`MinutesN`/`HourN`/`Day`/`Week` for timeframes. Once that happens, the old member names stop resolving, so I update this file's references in step with the other connectors. I rename in place rather than adding aliases to the enums. Aliases would keep the spread of synonyms alive and leave no clear canonical name.

The mapping is mostly mechanical: Min1 becomes Minutes1, Min5 becomes Minutes5, Min15 becomes Minutes15, Min30 becomes Minutes30, and the bare `Hour` becomes `Hour1`. `Hour2` and `Hour4` already fit the new scheme and stay as they are. The alert conditions and the order of event raising and `IsConnect = false` are unchanged. Only the enum values passed change.

I still need to check anything that maps these timeframes to Gate.io interval strings or switches on `EnumNotice`. Those places probably reference the old names too. A test should assert that the supported-timeframe list returns exactly these seven values in this order. It should also confirm that connect and disconnect raise the unified notices.